The customer register screen has no test showing that it refuses a malformed CNPJ when the customer already has a valid CPF. If someone keys in a mistyped company document for an individual customer and confirms, the wrong CNPJ must not be saved, and the user should get a "CNPJ Inv…" message. This check protects customer data used in fiscal documents, so a silent change here would go unnoticed. A regression test should cover the case next to the existing register tests.

The test class already drives GeneXus transactions end to end. It seeds rows with Db.Run, opens a program through Db.Open, captures screen messages by routing com.genexus.GXutil.MessageSink into a list, and cleans up in a finally block. The scenario to pin down is ttcr02a in fldcrtrn1. An existing customer has a valid CPF ('52998224725'). The user types a CNPJ whose check digits are wrong ('11222333000100') into edtCRCliCGC1 and presses bttBtn_enter1. The stored CRCliCGC1 must stay empty, and a message containing "CNPJ Inv" must appear. Having a valid CPF present matters because the validation might plausibly be skipped or short-circuited once one document checks out. That is exactly the combination I want covered.

I follow the existing pattern instead of calling a validation routine directly, because the behaviour that matters is what the screen persists. I'll use its own company code, 877, so the test cannot collide with other tests. Cleanup deletes CRCli, CRTip and CMEmp for that company, both before and after the test, and the order respects dependencies. The seed needs a CMEmp row and an active CRTip type 1. It also needs a CRCli row with a birth date passed as a parameter, because the screen probably expects one.

To load the record, I call execute with the usual argument tuple for company 877, type the customer code, and fire focusEventDispatch on edtCRCliCod. This makes the screen fetch the existing row before the CNPJ is typed. I don't yet know whether the message text is "CNPJ Inválido" or something similar, so I match the "CNPJ Inv" prefix to avoid depending on accents or encoding. For the stored value, I trim a converted scalar so that a NULL or a blank-padded column both read as empty.